The upload tool's photo list can be asked to prepare thumbnails in the background, up to a limit and with an option to rotate, but no thumbnails actually get made. Photos taken with the camera held sideways should appear upright when rotation is asked for, and each thumbnail should fit the thumbnail size the photo class already defines. A photo that cannot be read should not stop the photos after it, and code that waits on a photo should still be woken. Without this, the list shows no previews, and sideways shots would look wrong.

Prepare already records the limit and the rotate flag and starts a background thread on Execute. Safe already waits under a lock on _done and _wait, and returns once the wanted index is below _done, once every photo is done, or once the worker has ended. What is missing is the worker itself: the loop that makes each thumbnail, stores it, and reports progress so Safe can return. This file also declares the constructor, the fields, both Dispose overloads and Safe. The other file's PhotoFiles now becomes partial, and it already declares _tmpdir and _thread. Keeping those members in both halves would not compile, so I take them out of this half. The other half probably has matching ones, but I still need to check that every member I drop here, and Cleanup and Join, which stay, appear in exactly one place.

The worker walks the list in order up to the smaller of _limit and Count. It checks _thread before each photo, so it stops early once _thread has been cleared. For each photo it builds a thumbnail, and if that throws it keeps the exception on photo.Error rather than letting it end the thread. Then, under the same lock Safe uses, it sets _done to i + 1 and signals _wait. _done advances even for a failed photo. That matters: otherwise Safe would sit on a broken file until the thread ended. Because it is an AutoResetEvent that Safe resets under the lock, setting it under the lock keeps the wait-and-check pairing consistent.

For the thumbnail itself I load the file with Image.FromFile inside a using block, so the source is released and the file unlocked once the thumbnail is drawn. When _rotate is on and the image carries the EXIF orientation property, I read its first two bytes as an unsigned short. I map it through a table of nine RotateFlipType values indexed by orientation: 0 and 1 mean no change, 6 needs Rotate90FlipNone, 8 needs Rotate270FlipNone, and the mirrored cases use the FlipX variants. Any value not below the table length is ignored rather than indexed out of range. Rotating the source before scaling is simpler than rotating the finished thumbnail, and it means the scale is worked out from the upright width and height.

The scale is the smaller of THUMB_WIDTH over width and THUMB_HEIGHT over height, so the thumbnail keeps its aspect ratio and fits the box. Each side is at least one pixel, so very thin images still give a valid Bitmap. Images smaller than the box are scaled up too; I accept that for now. Drawing uses high-quality bicubic interpolation. THUMB_WIDTH and THUMB_HEIGHT are private static in the photo class, so they become internal to be reachable from here.

I considered rotating only in the viewer, but the rotate flag already belongs to Prepare, so honouring it at thumbnail time keeps the choice in one place. I also considered making thumbnails lazily in Safe. That would block the caller on decoding, which the background thread exists to avoid.

Tests should pin down several cases. An image tagged orientation 6 with rotate on gives a thumbnail whose width and height are swapped compared with rotate off. Every thumbnail fits within 160 by 120. An unreadable file sets Error while later photos still get thumbnails. Photos past the limit get none. Safe returns for every index once the worker finishes, including after a failure.